On a phone set to a non-Gregorian or differently formatted culture, such as Arabic (Saudi Arabia), the server time sync in TimeManager can fail or go wrong. The daily puzzle then shows a time-sync error or picks the wrong day. Syncing should work on any device culture, and the daily puzzle should always follow the Gregorian date.

Right now TimeManager's sync coroutine fetches timeURL with a WWW and reads the DATE response header. It parses that header with DateTime.TryParse, which uses the current culture. HTTP dates are fixed-format English text. Under a culture like ar-SA, whose default calendar and month names differ, parsing can fail or give a wrong value. When TryParse fails, SyncNow is not cleared, so the sync probably never completes and the daily button shows the sync error. I'll call the overload that takes CultureInfo.InvariantCulture and DateTimeStyles.None. That keeps the existing flow, including the comparison against serverAndSystemDiffMaxHour. I'm also wrapping the WWW in a using declaration so the request gets disposed.

The same culture leak appears wherever the daily key is built with ToString("yyyyMMdd"). Under ar-SA that yields a non-Gregorian date, so the call sites in CenterButtonsUI, GameManager and the daily puzzle manager, plus RewardBox's open-time string, should all format with the invariant culture. A test should run under ar-SA and assert that TimeManager reports IsSync. It should also check that the daily stage's dateStr equals today's invariant yyyyMMdd.